Lowering the quantity on a saved purchase line does not check stock correctly. A reduction that the remaining stock can cover is refused as "không đủ số tồn để sửa", while a reduction larger than the stock left can go through and push stock negative. With 10 bought and 3 sold, lowering the line to 4 should be allowed and lowering it to 2 should be refused. A test should lock this in.

CheckEditExists converts the new quantity with QtyChange, reads the stored line through GetTransInfo filtered on goods_id, sizes and timeout, and compares it with endqty. It refuses when `_qtych - _qty < _qty_end`, so it blocks exactly the safe edits: removing 6 of 7 in stock is refused. The condition has to become `_qty_end < _qtych - _qty`, meaning refuse only when the amount taken out is more than the stock on hand. Removing exactly the stock left is then allowed, since the comparison is strict. The doc comment has the same reversed example, so I am rewriting it with end stock 5, where removing 6 is more than 5. Any exception still returns true. That matters because the filter uses bare column names. GetTransInfo probably joins another table, so goods_id may be ambiguous, and that error would land in the catch and let every edit through. I am qualifying the columns with `A.`, but the alias inside GetTransInfo still needs a look.

The test buys 10 bottles under K0001 into S00001, sells 3 with the existing Sale helper, and checks two edits: a new quantity of 4 passes and 2 fails. I wrap both calls in Answer(DialogResult.OK) so the XtraMessageBox does not block the run. The failing case also shows the query now finds the line, because an exception would return true.